Resource search only understands a flat list of terms, each joined to the one before by AND, OR or NOT. Mixed conditions such as (status:404 OR status:500) AND type:html cannot be written, so users have to run several searches or give up on the question. I want queries that accept AND, OR, NOT and nested parentheses around field terms and full-text words, with results that match the plain search page for simple queries. This matters most for callers that build queries themselves, like the command line and the MCP tools.

Today a SearchQueryPartial builds itself from a raw fragment. It works out the field, operator and value, and for NameExploded and HrefExploded it also cleans the value, dropping punctuation except the FTS nonstandard tokens. The only SQL it can produce is the statement that ends in a closing ")" and is joined with spaces. As far as I can tell, that statement carries its own boolean link, so a term can only be chained onto the term before it. There is no way to ask a term for its condition alone, which a grouped expression needs so the parser can place it inside parentheses.

A parser already turns the query into terms, so the partial needs a second constructor that takes field, type, operator, boolean and value already resolved and parses nothing. I also want RawValue to keep the text as typed, falling back to the resolved value. I considered having the parser produce text for the existing constructor to re-parse. That would resolve everything twice and lose the distinction between raw and resolved values. For grouping, GroupsOpen and GroupsClose record how many parentheses open before a term and close after it. That keeps each term flat and lets the caller emit the brackets.

GetConditionSql returns the bare condition. Unparseable becomes "0", a false condition, so a bad term narrows the result instead of failing. QHref only makes sense when its value is the "(SELECT Item FROM table)" form. I match that with a regex and otherwise return "0", so a stray value never reaches the SQL as text. The numeric columns (Id, Type, Status, Size, Time, NoRobots, Redirect and the two health fields) compare against the numeric parameter name. For any other non-search type I look the field up through Auxiliary.Fields.QueryFor. A missing query gives "0". A fractional field binds the string parameter so the typed decimal survives, and the rest bind the numeric one. Full-text terms become an Id IN subquery on ResourcesFullText with MATCH on a parameter. A value made only of quotes and asterisks yields "1", because an empty MATCH would be an error rather than "everything".

GetMatchSearch gives the MATCH text. The trimmed value is wrapped as one phrase, and a trailing asterisk becomes a prefix marker outside the quotes. A column filter comes first. Fulltext covers Name, Href, Url, Headers, Content and Links. LinkedTo covers Links and Assets. Every other search field uses its own column name. I still need to check whether the parser strips double quotes inside values before they reach here, because a stray quote inside the phrase would break the expression.

Alongside this, the bare Resource reference in the exploded cleanup needs qualifying as Models.Resource. Probably a Resource name now resolves differently inside this namespace once the new search code lands, and qualifying it keeps FtsNonstandardTokens pointing at the model. In the Search class, GetByHref now also takes the project id, and the new parser-driven entry point has to bind the same parameter names these methods emit.

Tests should cover several things. Unparseable yields "0". QHref yields "0" unless the value matches the temporary-table form. Each numeric field gives "Field op @name" for each operator. An unknown auxiliary field gives "0". A value of only quotes and asterisks gives "1". The MATCH text should be checked for Fulltext, LinkedTo and a plain field, with and without a trailing asterisk. RawValue should equal the value when none is passed.